The run-mode test is flaky because it waits for the walk request to appear as an exact string. It expects the target coordinates to be exactly "40","0","47". The tilted camera's float maths puts the tapped ground point a tiny bit off 47, so the exact text never matches. The check should still prove that the walk was sent, with the right start, action and map, and a target effectively at 40,0,47, without depending on float rounding.

Right now the test taps the world at 40,47 and then waits on game.Sent with one literal fragment of JSON. That fragment covers the coords, the target, the action and the map all together. Because the camera is tilted, the tap is projected onto the ground through floating-point maths, so the target comes out a hair away from 47 and its string form differs. The wait then times out even though the behaviour is correct. I could round the target on the sending side, but that changes game behaviour just to suit a test. I could also loosen the matched substring, but that would stop checking the target at all. So I wait until Moves(game) reports exactly one move. Then I take the single "upd" request from game.Server.Requests, parse it with Newtonsoft's JObject, and check each part separately.

The coords, action and map are exact values, so I compare them as one compact string against ["40","0","40"] 1 0. For the target I build a Vector3 and require its distance to (40,0,47) to be within 0.01. Using Single also pins that exactly one update was sent. The test needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings.